The chopping component has a coroutine named `update`. The name tells a reader nothing, and it is easy to mistake for Unity's `Update` callback. I want it renamed so the name says what it does, which is copy the hand points into the controller each frame while chopping. The comments that mention it should use the same wording. Behaviour must not change.

Right now the start-chopping path calls StopAllCoroutines, then starts `update()` and `checkRemaingSlices()`. The end path sets chopping to false and calls StopAllCoroutines, which ends both loops. `update` loops while `chopping` is true and copies the hand points into the controller. A lowercase `update` sits one letter away from Unity's `Update` message, so a reader might think it runs every frame on its own. I'll rename it to `TrackHandPoints` and not `UpdateHandPoints`, because I want to stay clear of the Update naming entirely. This fits the other descriptive renames going in with it, such as objectiveText, triggerBox and pizzaBake.

The coroutine is started by method reference, not by a string name, so the compiler checks the call. I'll also reword the two comments that say "update loop" so they say hand-tracking loop. Other scripts probably don't start this private coroutine, but I should search the project for "update" passed to StartCoroutine as a string to be sure. A test should confirm that starting chopping still copies the hand points every frame, and that ending chopping stops that loop.